The saved-values manager quietly starts an empty set of values for any file that has not been loaded yet. If a value is stored and the file is then saved before it was ever loaded, everything already on disk for that file is overwritten with just those few keys. A load after storing also throws away what was stored. Reads before a load return 0 or false as if nothing had been saved. Touching a file's values before loading it should fail loudly, so this ordering mistake surfaces instead of silently losing players' saved data.

Today every store, get and save goes through the `Values(file)` helper. When `memory` has no entry for the file, it inserts a new empty dictionary. That hides a real ordering bug. `StoreIntInMemory` or `StoreBoolInMemory` on an unloaded file writes into a fresh empty dictionary. `SaveAllInFile` then writes only those lines to `PathOf(file)` and wipes whatever the file held before. A later load replaces the dictionary outright, so the stored values are lost too. `GetIntInMemory` and `GetBoolInMemory` return 0 or false, which cannot be told apart from a value that was really never saved.

I want a file's values to exist in memory only once the load method has run. That method already sets `memory[file]` either from the file's lines or to an empty dictionary when no file exists. So I am dropping the lazy helper and indexing `memory[file]` directly. If `memory` is an ordinary dictionary, as the `ContainsKey` call suggests, reading an absent key throws, and that gives the loud failure I want. I considered loading the file on demand inside the helper, but that would hide file I/O inside a getter and still leave callers unaware of when loading happens. The class summary now says values are held once the file is loaded.

The risk is callers that relied on the lazy creation. I still need to check every caller of these methods and make sure each file is loaded first, for example at startup or scene setup. Tests should cover three cases. Storing, reading or saving an unloaded file throws. After a load with no file on disk, reads give 0 or false. After storing, saving and loading again, the values round-trip.